The leave balance import test only checks that the success alert appears. It never checks that the imported days reach the employee's leave record. It also hard-codes the year 2026, so it will drift out of step with the current leave year, and the CSV's employee name does not match the imported employee. I want the test to prove end to end that an imported balance shows up on the employee's leave summary for the current year, added to the leave type's yearly allowance.

Today the test creates a leave type with a yearly limit of 12 and imports an employee with only SL and EmployeeId. It then uploads a balance of 2.5 for the year 2026 and asserts the "Total 1employees Leave balance Imported Successfully" alert, followed by the "File Header does not Valid." alert for a bad header. An alert alone cannot tell me whether the balance was stored, stored against the right year, or attached to the right employee. So the import could break silently while the test stays green.

I'll make the year follow Date.Today.Year rather than a fixed 2026. The summary page probably shows the current year, and a fixed year would eventually point at a past or future period. I'll also give the imported employee the name "Num One" and use the same name in the balance CSV. If the import compares names against the employee record, a mismatch would otherwise skew the result.

To reach the summary I need the internal employee id, not the EmployeeId string. I'll search EmployeeList.aspx by txtId, using the same quoted 'E' prefix form the list filter seems to expect. Then I'll pull the id from the EditEmployee.aspx link with a regex and open EmployeeLeaveSummary.aspx. The assertion should pin the whole row: code, code, 14.5, 0, 14.5. That checks the 12-day allowance plus the imported 2.5, with nothing used and the full amount remaining. If the import overwrote the allowance instead of adding to it, or left it unchanged, the numbers would differ and the test would fail. The exact table markup is something I still need to confirm against the page.